If something fails while the main window is loading, the app stays invisible. The error message only goes to the console, so the user sees nothing and assumes it hung. On any load failure, the window should come back and show the error.

In frmPrincipal_Load, the code shows a "Carregando..." status through sp.Status and then calls this.Hide(). It brings the form back only at the end of either branch that follows, and that includes the single-instance check. When an exception is thrown after the hide, the catch block just runs Console.Write(ex.Message). In a WinForms app nobody reads that output, so the user is left with an invisible form and no message. The comment above the hide even records this gap.

My fix is to have the catch restore the window and report the error. MostrarTela is already the routine that brings the form back, so I'll call it instead of calling Show directly and getting out of step with whatever else it does. After that I'll show a MessageBox with ex.Message, using this.Text as the caption and an error icon. I'm leaving the console write in place. The comment above this.Hide() needs rewording to describe the new behavior.

One edge case still needs checking. MostrarTela probably touches the splash or the status label, and if the failure happened partway through, calling it from the catch could throw again. A test should force an exception after the hide and confirm that the form ends up visible and the dialog appears.